When a new bundled database version arrives, the player's save is merged back from the backup, but only rows whose ids already exist in the bundled file are restored. The bundled file ships with empty or partial tables, so towns, points and other progress that exist only in the old save are lost. The merge should carry every old row over, adding missing ones and overwriting matching ones.

Today PointTable.MargeData opens the old database through a second PointTable, reads everything with SelectAll, and calls Update for each row. Update only rewrites coin, tap_coin, time_coin, diamond and skill for an id that is already stored. It returns silently for an id of 0 or less or for an unknown id. So any point row the new bundled file lacks is dropped. The same pattern sits in AreaTable, UserTable and TimeTable, and they need the same fix, or a played save still won't survive a version bump.

The smallest fix uses the guards each write already has. I'll call Insert and then Update for every old row. Insert adds only ids that are absent, and Update then overwrites ids that were present. Running both on a freshly inserted row is redundant but harmless. I'd rather not add an upsert or change what Update means, because both methods already do their own id and lookup checks. Ids of 0 or less are still rejected by both. Rows that exist only in the new file stay untouched. The comments claiming MargeData never adds rows have to be rewritten. A test should start a played save with two towns, changed coin, diamond, skill, times and logins, then raise only the bundled version. After the merge, a dump of all four tables should equal the save as it was before.